In the arcing-shot targeting of CRangedAttack2, the local holding the transform read from the blackboard under CFindTargetFilter is named auxTransform. That name says nothing about what it holds, so the target-priority logic is harder to read than it should be. It should get a descriptive name, and behaviour must stay exactly the same.

The target selection reads a Transform from the actor's blackboard keyed by typeof(CFindTargetFilter) and stores it in a local called auxTransform. The comment above it already calls this "the blackboard target" when it lays out the priority order: the SetTarget point, then the blackboard target, then straight ahead at GetRange. The variable name doesn't match that wording. A reader has to trace the GetFromBlackboard call to learn that "aux" means the found target. It is not some helper transform.

I'll rename the local to blackboardTarget and update its three uses: the null check, the ProjectOnFloor call in the m_aimOnFeet branch, and the collider.bounds.center read. The local is declared inside this method, so nothing outside it depends on the name. Renaming it alone, rather than reworking the branches, keeps behaviour identical. That includes the m_useDmRange override and the existing assumption that the target has a collider. Since nothing observable changes, no new test is needed beyond the project still compiling.